When auto-save is off and no file types are checked, the start assistant opens right away, even if document types have entered the index since the application started and would give a selection. Today, server structures are only refreshed after a successful search. Before the assistant is shown, the file-type list should reflect the current index, so users are not sent to it needlessly.

Right now, the structures of all servers are only reloaded inside the search path, after ExecuteQuery reports a hit. That block loops over AppState.PendingItems, calls SearchResultLoader.LoadSearchResults for each server, then runs ApplyHitFilters and FileTypeFilter.ApplyVisibilityFilter. In the other spot, the branch taken when autoSaveEnabled is false, FileTypeFilter.CheckedCount is checked against the structures loaded at startup. If that count is below one, the start assistant opens, even when newer document types in the index would now give checked entries.

I'm moving that reload block into a private method, ReloadStructures, and calling it from both places so the logic lives in one spot. In the auto-save-off branch I check CheckedCount once, reload if it is below one, then check it again. The assistant opens only if the count is still zero after the refresh. I'm keeping the double check on purpose rather than always reloading, because reloading touches every server and should only happen when it is actually needed. Whether the assistant's constructor or lastQuery depends on stale state probably needs a look. A test should cover two cases: after the index gains a document type, the assistant is not shown; with a truly empty selection, it still appears.